Items dropped on the ground do not show up in the path-traced view. Creatures, players and held items are all there, but a stack lying on the floor, or one falling through the air, is simply missing, so the scene no longer matches what the game draws. Dropped items should appear where the game puts them: at the entity's position, with the stack's ground transform, and with the same per-item random size and turn. They should tumble while falling if the item allows it and settle flat once they land. Their movement should stay smooth between server updates rather than jumping.

Today the entity loop in EntityLink only poses entities whose client renderer is an EntityShapeRenderer. A dropped item uses an EntityItemRenderer, so it falls through and is never sent to the core. DroppedItems already takes part in the frame, since EndFrame is called on it every frame. What it lacks is a way to turn an EntityItem into a model matrix. Once that exists, the loop can branch on EntityItem, pose it with the stack's own mesh, and skip the shape-renderer path.

The renderer builds its matrix internally as it draws, and I can't just ask it for that matrix. So I rebuild the same layout myself, in a Model method that takes the item, its renderer, the camera position and deltaTime. Two things must match the game exactly: the random scale and random yaw the renderer picked for this item. I read those once, by reflection on ScaleRandField and YRotRandField, and fall back to 0 if either field is missing. Everything else is cheap to follow myself: the eased position, the tumble angles, and when the item touched ground. I keep this in a State per EntityId, created the first time an item is seen. Its LerpedPos starts at the entity's position, so a new item doesn't slide in from the origin. The stack's rotateWhenFalling attribute defaults to true, including when the stack or its attributes are null.

Each frame the position eases toward the entity's X, InternalY and Z by Math.Min(1, deltaTime * 10), so a server step doesn't jump the item. While the item is in the air and allowed to rotate, the X, Y and Z angles grow at 3, 2 and 1.5 per second. On the ground, TouchGroundMs is stamped once, and X and Z decay toward zero by Math.Min(1, deltaTime * 5). Y is left where it stopped, so the item lies flat but keeps its heading.

The matrix starts from the eased position minus the camera, which keeps the floats small far from the world origin. Then come the ground transform's translation, a turn about its origin (Y with the random yaw, then X, then Z, each adding the transform's rotation in degrees converted to radians), and a scale of the transform's ScaleXYZ times one plus ScaleRand. If GetItemStackRenderInfo for the ground target gives no transform, Model returns null and the caller skips the item. Seen is set before that return, so EndFrame keeps the state either way. The matrix is a single reused buffer, so the caller has to copy it before the next call. AddItemPose probably does, but that still needs a look.

On the EntityLink side, PoseDropped runs only when traceItems is on. It needs a stack, an EntityItemRenderer, a model and a successful SendItemMesh. It then sets lamp lumens and temperature on the pose, the same as for held items. Items that were posed last frame and not this frame must be handed to itemsGone, so picked-up or out-of-reach stacks leave the core along with their meshes. Two swapped HashSets do this, in the same way ForgetOverhaulParts compares frames.

A test should pin down that a new item's matrix translation equals its position minus the camera plus the ground translation. The angles should grow only while the item is airborne with rotateWhenFalling set, and X and Z should shrink toward zero once it is on the ground while Y holds. A missing ground transform should yield null and still mark the item seen.